The OptDocLines window's code-behind still uses the old Obberen names. It sits in the Obberen.Views namespace, imports NorreLio.Obberen.Common.Common and NorreLio.Obberen.Common.Settings, and refers by full name to Obberen.ViewModels, Obberen.Entities and Obberen.CustomControls. The rest of the application is moving to Palladium naming, so this file will stop compiling, or will bind to types that no longer exist, once those namespaces are gone. It needs to live under the Palladium namespaces and refer to the Palladium common, view-model, entity and custom-control types, with no change in how the window behaves.

Right now OptDocLines is declared in Obberen.Views and derives from ViewBase. It imports two Obberen common namespaces, one of which ends in Common.Common, plus Obberen.ViewModels and Obberen.Entities. The fields, the constructor parameters and every catch block that calls ErrorDialog.ShowDialog(excp, false) all spell out Obberen-prefixed names in full. The product is being renamed to Palladium and the neighbouring views are being moved the same way: ItemWeight, LinkedCustomer and MakeDBCall go to Palladium.Views, and FormsSetup goes to Palladium.Views.ControlPanel. If this file stays behind, it points at namespaces that are going away.

This is a pure rename, so I keep every statement exactly as it is and only replace names. The common imports become NorreLio.Palladium.Common and NorreLio.Palladium.Common.Settings. The doubled "Common.Common" segment collapses to a single one, which matches what the sibling views now import. The namespace becomes Palladium.Views. I could have dropped the full qualification on OptDocLinesViewModel and OptDocLinesGridDataFillEntity, since the using directives already cover them. I still write them as Palladium.ViewModels and Palladium.Entities, because that keeps this pass mechanical and matches how ItemWeight and LinkedCustomer are being handled. Every catch block also needs Palladium.CustomControls.ErrorDialog, or it won't resolve. I'm leaving the existing catch behaviour untouched, including the validation path that shows the error and then returns true; any change there belongs in a separate piece of work.

Other things have to move with this file. The matching OptDocLines.xaml almost certainly declares x:Class as Obberen.Views.OptDocLines, and it must become Palladium.Views.OptDocLines so the partial classes still join up and InitializeComponent is generated. Any code that constructs this window, probably a document-lines view model or a parent form, will need its references checked. ViewBase also has to resolve inside Palladium.Views. GAAPDepartmentMap reaches it as Views.ViewBase from Palladium.ControlPanel.CompanySetup, which suggests it lives there, but I should confirm that. The naming elsewhere is uneven: some files go from NorreLio.Palladium.* to plain Palladium.*, while Settings stays under NorreLio.Palladium.Common.Settings. So I need to check that each name I use here actually exists after the wider move.

The first test is that the solution builds with no Obberen references left in this file or its XAML. Beyond that, I want a quick check that opening the window with a view model and a list of grid entities still shows the grid, and that an exception raised in one of the handlers still brings up the ErrorDialog instead of failing to resolve.